Compressing a 32-bit colour image to one byte per pixel with MirrorX set does not give a proper mirror. The bytes of each pixel should still be read in their right order, and the row should simply come out reversed. A test should catch any regression.

In the compress path, Compress(uint*, uint*) hands its four source values on in increasing order. When ByteOrderInverse is set, the values should instead go in reverse, from index 3 down to 0. I am fixing that branch in the compressor. The mirrored case probably relies on the inverted order: when pixels are walked from the end of a row back to the start, the bytes of each pixel otherwise reach the channel maths in the wrong order, and the wrong channel ends up in the output. I still need to confirm how MirrorX and ByteOrderInverse connect in ColorChannelCompressToByte.

I am adding a test next to the existing compress cases. It builds an 8×1 GrayImage with 4 bytes per pixel and writes colours that have only a blue component, 180 + 10·x, with SetInt. It then runs ColorChannelCompressToByte with MirrorX = true into an 8×1 byte image. Run must not report an Exception, and the output must be exactly 250 down to 180. Using a distinct value for every pixel and leaving red and green at zero means a wrong byte order, a wrong channel, or a missing reversal each show up as a different, visible failure.